The broker manager does not hold up its side of the broker-manager interface. Several public members are never tied to the interface, two trade-plan-manager calls no longer match the signatures they call, and some fields are declared as concrete classes where the interface types are wanted. Beyond building, startup is incomplete: the brokerage database is never opened, the SDK brokers are never loaded, the paper game and lab controls are never created, and no default broker is connected. Editing broker settings silently returns False. I want the project to build and the broker manager to start fully configured.

Right now the constructor builds the thread-synch form and the SW live trade server, then creates the default trade plan manager with moBrokerageDB. Nothing ever assigns that field, so the global trade plan manager gets Nothing for its database. After that the constructor clears goProcess.ProcessMajor and returns. It never fills mcolBrokers, and moGameControl and moLabControl stay Nothing. No default broker is chosen either, so CurrentTradePlanManager falls back to the global manager even for a user who has a broker configured. EditSettings has an empty body, so it returns False and shows nothing.

The build problems come from the interface side. CreateEliteTraderDeferred, EliteSupportsOrder, EnableTradeView and TradeViewEnabled exist but carry no Implements clause for IBrokerManager, so the interface is left unsatisfied. RefreshTradeThrottle and CloseTradeThrottle on the trade plan manager now take a Boolean, and both call sites pass none. I pass False at both, the plain non-UI case, since neither the account-change handler nor SetDefaultBroker comes from a direct user action. The fields for game control, lab control, data manager, analyze manager and the broker collection should be declared as their interfaces: IGameControl, ILabControl, IDataManager, IAnalyzeManager and IBrokerClientCollection. The collection is still created as a CBrokerClientCollection, so only the declared type changes.

For startup, order matters. I open the brokerage database first, using goDBEngine.OpenDatabase on CDBUtils.BrokerageDBPath. Doing it before the default trade plan manager is built means that manager gets a real handle instead of Nothing. Then AddSDKBrokers fills mcolBrokers. Only after that can I look up the "Paper" and "Paper-LabMode" clients to build CGameControl and CLabControl on them. Last, I read the saved default from CBrokerSettings and hand it to SetDefaultBroker with the UI flag False. Doing this in the constructor, rather than lazily on first use, keeps CurrentTradePlanManager and the Elite paths from ever seeing a half-built manager.

There are edge cases I still need to check. If AddSDKBrokers does not register clients under those exact paper names, the indexer lookup either throws or yields Nothing, and I need to find out which. moDataManager, moAnalyzeManager and moNotifyManager may still be Nothing when the constructor runs. If so, the controls would capture Nothing, so I need to look at where those fields get assigned. The lab control takes goAlertManager, the global, rather than the moAlertManager field, which may not be set yet. SetDefaultBroker reports failure through sError, and the constructor currently ignores it, so a missing default leaves the global trade plan manager in charge. CBrokerSettings is disposed without a Try/Finally, so an exception would leak it.

For EditSettings, the settings dialog needs the broker collection plus lists of forex spot codes and contributors. Only a default entry is meaningful for each right now, so I build one sorted list holding "Default" and pass it for both, then return the dialog's result. Other files need matching work: COTUtility has to mark its members as implementing IOTUtility and IDisposable, and callers of LoadData and FieldExists must pass the now-required arguments.

A test should construct the manager and check four things. The brokerage database is opened before the default trade plan manager gets it. The "Paper" and "Paper-LabMode" clients exist, and the game and lab controls are bound to them. The saved default broker becomes the current one. A bad default leaves the global trade plan manager serving requests. It should also confirm that EditSettings returns the dialog's result, and that switching the default broker closes and refreshes the throttle with False.